The test suite repeats itself. The test class that checks how streams are placed in the compound file (in the FAT, in the mini FAT, empty, or large enough to need DIFAT) also runs whole-workbook checks: one writes an XLS and reads its cells back, and one reads cells from an XLS that LibreOffice saved. Those checks belong with the workbook tests. This class should cover only stream layout, so that a failure points to one place.

This class now has a helper that builds test data, followed by two facts that work at the workbook level. WrittenWorkbookReadsBack writes a small sheet with WriteXLS, reads it back with ReadXLS, and checks the sheet name and three cells. LibreOfficeXlsIsRead opens Data/LibreOffice.xls and checks four cells. Its own comment says it exists because that file's Workbook stream, under 4096 bytes, sits in the mini stream. The theory that follows already covers that case directly: one of its sizes is just under the cut-off, which puts the stream in the mini FAT. The other sizes cover the cut-off itself, an empty stream, and a stream that needs more than the 109 FAT sectors the header holds. So the only things left in these two facts are the sheet name and cell content, and that is the workbook tests' job.

I delete both facts rather than moving them. Before I do, I need to confirm that a LibreOffice-written XLS is still read somewhere. ReadsStylesAndRichTextFromAnXlsLibreOfficeWrote looks like it does that, and I should check that LibreOffice.xls is still copied to the output folder. I also need to confirm that a plain write-and-read round trip of cell values is covered by another test. Once the facts are gone, I will check whether this file still needs the usings for Path and AppDomain, since the LibreOffice test was probably their only user. The theory stays as the test that fixes each size boundary: the exact cut-off, one below it, zero length, and the DIFAT case.